The software update and communication service addresses are fixed in the client, so a deployment that uses different servers cannot point the client at them without a rebuild. Administrators want to set these addresses per machine, and machines with nothing configured should keep working with today's defaults.

Right now the settings loader assigns `_settings.SoftwareUpdateURI` straight from `SOFTWARE_UPDATE_SERVICE_URI` and `_settings.ComServiceURI` from `COM_SERVICE_URI`. Other values, such as `Username`, are already read from the local-machine registry under `REGISTRY_PATH`. The fix that fits the existing pattern is to read each URI with `MyRegistry.ReadStr(MyRegistry.Root.LOCAL_MACHINE, REGISTRY_PATH, ...)` under a value name matching the setting, and fall back to the constant with `??`. That keeps configuration where administrators already manage it. A config file or command-line switch would add a second source of truth.

The `??` fallback applies only when `ReadStr` returns null, which is probably what happens when the value is missing. An empty string stored in the registry is not null, so it would get through as the URI. That differs from how `Username` treats empty. I should check what `ReadStr` returns for an empty value and decide whether that matters. Tests should confirm that the defaults apply when the values are absent and that stored values override them.